When a logged run has a single temperature reading outside the valid range (not above the low limit or not below the high limit, NaN included), every later temperature in that series disappears from the graph. This happens for both the RTD A and RTD B series. Only the bad reading itself should be dropped. Later in-range readings of the same series should still be plotted. As things stand, one glitch can wipe out the rest of a test's temperature record.

In the loop over the float buffer, the RTD A branch checks the value at i + 1 against ValidTempLo and ValidTempHi and sets badTemperatureReadingFlag to true when it is out of range. Nothing in the loop ever clears it again. The RTD B branch does the same with badAmbientTemperatureReadingFlag for the value at i + 2. So after the first bad value, every later point in that series is skipped. The fix is to assign each flag from the range test on every reading rather than only ever setting it to true. The negated comparisons stay as they are, so NaN and values exactly at either limit still count as bad. I could instead reset the flags at the top of each iteration, but that would need an extra statement per flag placed before the branches. Assigning the flag where it is checked keeps each decision local to its reading.

While I'm in the loop, the recheck after a skipped packet reads Float32Buffer[i] before it tests i against SizeOfRunInDoubleWordWithHeaderRemoved. If i is past the end, that read happens before the bound check stops it. I'll put the bound test first so the short-circuit stops the read.

The existing test claims the drop lasts "from then on" and needs new expectations. "25 250 25" should keep "25 25", and so should "-40 25 25" and "25 NaN 25", while in-range values near the limits keep all three. The other series must stay complete. The test should also copy the same readings into the RTD B slot of each record, reprocess the buffer, and expect RTD B to give the same result, so both flags are covered.